When the program runs in debug mode, for example when the login could not reach the database, the Application Settings dialog cannot be saved. Pressing OK fails partway through and the dialog stays open. The user's edits, such as a new company name, should still be written to the configuration, and the dialog should close as it does normally. Without the database there is nothing to re-read, but that should not stop the settings the user just typed from taking effect. This matters because the settings dialog is one of the ways to fix a bad connection.

The form registers its business objects only when `appSettings.DebugMode` is not "Yes". The existing comment at the top says as much, and it notes that `btnOK_Click` uses `oCmaster` without checking it. At the end of the save, `btnOK_Click` re-reads the master row. It calls `oCmaster.GetAllRecs()`, reads `ClientId` and `BaseYear` from `oCmaster.DataRow`, then fetches the schedule, year and glue sets through `oCsched`, `oCyear` and `oCglue` and hands them to `SettingsObj.SetApp`. In debug mode `oCmaster` was never registered, so the first call fails. Everything after it is never reached, including the main window title and the code that closes the dialog. `oCsched` and the others are probably registered in the same guarded block, so they would fail too.

The fix is to wrap the whole re-read in the same `DebugMode != "Yes"` test that guards registration. I could check `oCmaster` for null instead, but then the guard would no longer match the registration condition, and a debug run with no database has nothing to read anyway. Using the same test keeps the two places clearly paired, and I will reword the top comment to say so. In debug mode the in-memory `DeprDates.BaseYear` stays as the user left it, because there is no stored value to override it. The title update and the close logic after the block are unchanged and now run in both modes. The comparison is an exact match on "Yes", so any other value still takes the database path.

A test should turn on debug mode after the main window opens, change `txtCompany`, and click `btnOK`. It should then assert that the form is hidden and that OrganizationName in the exe config holds the new text. The shared test setup also needs to reset `DebugMode` to "No", so that this test cannot leak debug mode into the others.